In ObjectAnimationTrigger, the routine that dims over-bright lights on an animated object's mesh renderers keeps the renderer count in a variable named only `num`. Other classes use the same vague name. It should be renamed so the loops read clearly, and behaviour must not change.

The routine gets the object from `anim.gameObject` and turns off its shadows. It then gathers every MeshRenderer in its children, including inactive ones, and stores `renderers.Length` in `num`. That count bounds two loops. The first adjusts each renderer's material to control over-exposure. The second runs inside a `while (delta < 1f)` loop and walks the same renderers again. Both skip null renderers and null materials. The name `num` says nothing about what it counts, and the same habit shows up in the alliance member sort comparator and in AIPhase's pattern selection. I'm renaming it to `rendererCount` here, in the same spirit as those other files.

This is only a rename. The bounds stay `i < rendererCount`, and the null checks and the fade logic are untouched. I'm not switching to `renderers.Length` inline or to a foreach, so the loop form stays the same. Both uses of the variable have to be updated. If one is missed the code won't compile, so the compiler catches it. No new test is needed. The existing behaviour, every non-null renderer being visited in both loops, should stay the same.